The Android device tests start the app core on a clean device, so nothing checks how the app handles the documents database that an older app version leaves behind. Tests should begin from that old on-device state, so that a migration regression cannot slip through unnoticed.

The host fixture now sets HOME to DeviceFolder, points Context.DatabaseDirectory at a "databases" folder under it, and creates that folder. After that it instantiates the DotNetInitializer and forces the en-US locale. Nothing is ever placed in the database folder first, so the core always starts as if freshly installed. Any upgrade path that reads an existing DocumentInfo.db goes untested. The old file has to exist before the core starts, because migration probably runs during startup and a test that writes it later would be too late. So I call a static WriteOldDocumentsDatabase on the new DocumentMigrationTests class from the fixture. I call it right after the directory is created and before the initializer is instantiated, passing the full DocumentInfo.db path.

I keep the seeding code in the test class rather than in the fixture. That way the old-schema setup sits next to the assertions that depend on it. For now the method body is empty, so startup behaves as it does today. Filling it in later needs a careful look at what the older app actually wrote. DocumentInfo.db should be checked against the name the core really opens. Every test in the host collection will share this pre-seeded state, so the migrated database must not upset the other tests. The migration tests themselves should pin that the old rows survive in the upgraded database.